In the flat Windows Forms controls, the helper that picks between a StyleGuide colour and the control's own colour is called just `C`. It is used all over the paint and colour code of the check box and the edit box, and a one-letter name gives a reader no hint of what it does. Please give it a name that says it resolves a colour from the Style, and use that name the same way in every control. Painting and colour behaviour must stay exactly as it is.

Today the check box's OnPaint works out every colour through a private method `C(Func<StyleGuide, Color> styled, Color own)`. It returns `styled(Style)` when `Style` is not null, and otherwise the control's own property. Those colours are the background, the edit colour chosen by the Enabled/ReadOnly/Focused state, the border colour for hot or normal, the check colour and the text colour. The edit-box control has the same helper under the same name, keyed on its `style` field, and uses it in ApplyColors and OnPaint. The logic is fine. The name is simply opaque, so the ternary chains full of `C(...)` are hard to scan.

I'll rename the helper to `StyleColor`. That says what it returns without hiding the fallback, and the doc comment already spells out the fallback. I'm keeping it a private method in each control. Moving it into a shared base or an extension on StyleGuide would tidy things further, but one version reads the `Style` property and the other reads a `style` field, so that would go beyond a rename. Because the helper is private, no outside callers can break. Every call site in both controls has to switch at once or the build fails. Other controls in the same namespace probably carry the same one-letter helper and still need a look, so the naming ends up consistent.

Nothing about behaviour changes. The null check on the Style, the `back.A > 0` and `back.A == 255` guards, and the GrayText text colour when disabled all stay as they are. A test should pin down that a control with a Style paints with the StyleGuide's colours and one without a Style uses its own properties, in each state: disabled, read-only, focused and hot.